The names for the stacking moves are confusing. "Front" currently means one step forward, and it sits right next to "ToFront", which means all the way to the top. That makes the shortcuts and menu wiring easy to get wrong. Renaming them for clarity must leave the keyboard behaviour unchanged.

Today the key handler maps Cmd+] to StackMove.Front and Cmd+Shift+] to StackMove.ToFront. Cmd+[ and Cmd+Shift+[ map to StackMove.Back and StackMove.ToBack. So the bare words Front and Back are the single-step moves, and the To-prefixed ones jump to the end of the stack. That reads backwards: anyone seeing ArrangeSelection(StackMove.Front) would expect "bring to front". I want the enum to say what it does. Forward and Backward become the one-step moves, and Front and Back become the all-the-way moves. ToFront and ToBack go away. I don't just add comments, because the names themselves mislead at every call site.

The mapping in this handler must stay the same after the rename. Plain bracket still moves one step and Shift still jumps to the end. The enum definition, the switch in ArrangeSelection, and any menu or command bindings probably use these members too, so they need the same rename. Otherwise the old names won't compile. The real risk is a site that compiles but is now wrong: after the rename, Front and Back name the other operation. So I'll search the whole project for every use of StackMove rather than trust the compiler.

A test should pin down what happens to the selection's stacking position for each of the four key combinations.